The static dictionary in MainWindow that holds the bundled firmware list has an unclear name, connotationalVersionFirmWareDictionary. It maps a "Model_Version" key to the version a drive will have after the update, and it is loaded from Lib/Firmware.txt. The name does not say that, and its odd casing of "FirmWare" makes the code harder to read and search. Please give it a clear name that says it holds the bundled firmware versions. Behaviour must not change: the same file is read, the same lookups are made, and the same values are shown in the grid and used for updates.

MainWindow declares a public static Dictionary<string, string>. The constructor fills it from Lib/Firmware.txt under the application base directory. The comment there says each line has the form Model_Version followed by the post-update version, split on a comma. The name gives none of this away. "Connotational" is unclear in this context, and "FirmWare" is cased differently from "firmware" elsewhere. Anyone reading the grid-filling code or the update handler has to go back to the constructor comment to learn what the dictionary means.

The dictionary is used in four places in the file. The constructor fills it. When the table is built, the code checks whether Model + "_" + Version is a key and, if so, adds the mapped value as the last column. A later loop does the same check before fetching cell 4 via GetCell. The click handler checks the selected row's key before it asks the user to confirm the firmware update. Each of these needs the new name. I'll use bundledFirmwareVersionDictionary, because "bundled" matches the constructor's comment about bundled firmware and "Version" says what the values hold.

I'm only renaming. I'm not extracting a helper for the repeated Model + "_" + Version key, and I'm not changing to TryGetValue, even though the ContainsKey-then-index pattern invites it. Keeping the change to a rename makes it easy to review and rules out any change in behaviour. The parsing, which splits each line twice and takes elements 0 and 1, stays as it is.

The field is public static. Code elsewhere in the project, such as another window or a helper, could refer to it through MainWindow, so I still need to search the whole solution. That includes XAML bindings and any string-based reflection, where the compiler won't report a stale name. If nothing outside this class uses it, the rename is complete once the four places in this file are updated.

No new test should be needed, because behaviour does not change. The check is that the project builds and the screen still works. With a Firmware.txt entry that matches a connected drive, the row should show the target version and the update should still prompt for confirmation. A drive with no matching key should still take the else branch.